Event handlers across the dialog forms name their parameters backwards: the sender is called `e` and the event arguments `i`. This misleads anyone reading or editing them. They should follow the usual `sender`/`e` convention, and behaviour must stay exactly the same.

In this menu dialog, btnColor_Click, btnOK_Click and btnCancel_Click each take `(object e, EventArgs i)`. None of their bodies touches either parameter. They read txtMessage, colorDialog and data and then hide the form, so renaming to `(object sender, EventArgs e)` is purely cosmetic here. The same pattern repeats in the other forms under clsForms: the about box, find/replace, tab rename, line pick and the OPC browser. Renaming fixes the convention everywhere at once, and an editor comment would not.

The real risk is in handlers that do use the arguments. Examples are the KeyDown handlers reading `i.KeyCode`, tvBranches_AfterSelect using `i.Node`, and lstItems_MouseMove checking `i.Button`. In each of these, every `i.` has to become `e.`. I also need to confirm that no body still refers to the old `e` as the sender, because after the rename that name points at the event args. The designer wires handlers by method name, so the wiring is unaffected. A build is the main check. Escape still closing the dialogs, and tree selection still filling the item list, are worth a quick manual confirmation.